Several gameplay behaviours have no test coverage, so they could break without anyone noticing. Nothing checks that the camera tracks the player's tank, that bullets refill over time, or that enemy tanks behave properly: follower tanks should close in on the player, and a wandering tank should start chasing once it is shot. The editor's bomb turret option is also unchecked: the bomb should appear and then explode after 3 s. On defeat, the game-over screen should offer no next-level button, and Home should lead back to the start menu. The item pickup check should also stop depending on where the item happens to spawn.

The existing tests already drive the game through World.Run: key presses, taps on Canvas buttons and timed waits, then assertions on the model and the scene. The movement test presses UpArrow twice and checks that the tank's y went up. It fires once and checks numberBullet is 30 and the "BL : 30/35" label, then moves on to the turret and special cooldowns. That leaves several behaviours the player sees every second with no coverage at all. I want to fill those gaps in the same style rather than add a separate kind of harness.

For the camera, I'll assert that Camera.main's y matches the tank's y to 3 decimal places right after the move. The camera probably catches up in a later update than the one where the tank moves, so I add a short "wait 0.1" to the key presses before comparing. That way I don't sample mid-frame. For bullet regeneration, the count is 30 right after firing, and after "wait 1" I expect 33. That assumes regenNumberBullet gives 3 per second on the default tank and that the total stays under the 35 cap, which it does. If that stat ever changes, this number is the one to revisit.

Enemy AI gets its own test. I pick the first robot whose aiControl's defaultState is a FollowTankMonsterState, measure its distance to mainCharacter, wait a second, and require the distance to shrink. Using a strict "less than" keeps the check loose enough to survive changes in speed or pathing. For the wanderer I take the first RandomTankMonster and hit it for 10 with mainCharacter as the attacker. After a brief wait its RandomTankMonsterState should report StateControl.RUN_AFTER. The hit has to name the player as the source, since the chase presumably needs a target. Both lookups use First, so the test assumes the level spawns at least one of each. If a level doesn't, the failure will show up clearly as an exception. I also assert Engine.errors is empty, as the other tests do.

In the editor test I add the turret-bomb path after the stats are applied. The flow is to open pause, pick ButTypeTurretBomb and close the editor. Then I wait 5 s for the Bomb1 cooldown, tap Bomb1, and check that g.robots contains a Bomb. After another 3.1 s it must be gone. The extra 0.1 s covers the frame in which the 3-second fuse runs out. The test's later steps, checking typeSpecial "laze" and firing Bomb2 after its own wait, come after this. Bomb2's cooldown has been running meanwhile, so those steps should not be disturbed.

The defeat test currently only checks that YouLose appears. I'll also require that ButNextLevel is absent, since a loss shouldn't offer progression. Then I tap ButHome, wait 0.2, and expect a MenuStart object, so the way out of a lost game is covered end to end.

Finally, the item pickup test teleports the tank onto an item and expects adventureTurretNum to reach 3. Right now the item sits wherever it spawned. That spot might overlap the tank's starting place, another item or scenery, so the result probably depends on the layout. I'll move the item to a fixed (10, 10, 0) before placing the tank there, which keeps the pickup deterministic without touching game code.